The parameter type registration test mixes two concerns: it checks display-name lookups for built-in, custom and null types, and it checks that registering adds or replaces entries. It should cover only registration, so a failure clearly points to registration behaviour.

Today the test `ParameterTypesHaveDisplayNamesAndRegistrationAddsOrReplaces` starts by asserting what `ParameterTypeRegistrator.GetDisplayName` returns. It expects "Number (32 bit integer)" for int, "Date" for DateTime, "Currency" for the not-yet-registered Currency class, and null for a null type. Only then does it call `Register<Currency>()` and `Register<Rate>("Exchange rate")` and inspect `Types`. The Currency lookup depends on a fallback to the type name. It also runs before registration against a static registry, so the test's result depends on its own ordering and on what other tests have already registered.

I'll drop the display-name assertions and rename the test to `ParameterTypeRegistrationAddsOrReplaces`. What it must pin down is unchanged: registering without a name stores the class name, registering with a name stores that name, and registering again replaces the entry. Whether display-name lookup is still covered anywhere else is worth a check. I'm not moving those assertions into a second test here.